In the game-over handling, the local variable that holds the value read from PlayerPrefs "Level" is named as if it were a count of levels ("anzahlLevel"). It actually holds the level currently being played. That misleads anyone reading the highscore lookup and the level-5 checks. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

When both players are dead, or player 1 is dead and "Multiplayer" is "AUS", the game-over block reads PlayerPrefs.GetInt("Level") into anzahlLevel. It uses that value to build the key "Highscore" + level and to check whether the level is 5, which picks the finish-the-game wording over the next-level wording. The value is the current level, not a number of levels, so the name "anzahlLevel" (amount of levels) is wrong. A reader could think the check compares against a total instead of asking whether this is the last level.

I'm renaming the local to aktuellesLvl and updating its three uses: the highscore key and the two comparisons with 5. It stays a local inside this block, so nothing outside the file should be affected. I'm leaving the key strings, the Substring parsing and the info.text messages untouched. Behaviour must stay identical, so a check only needs to confirm that the right message appears for level 5 and for other levels, with zero and non-zero highscores.